On the record form, hovering an info tab such as the one beside the collection interval is meant to show a short tip explaining the setting, but no tip appears today. A user who hovers should see the explanation, which begins "The recording interval". The tip should belong to the form's own components so that it is released when the form closes.

The form's InitializeComponent never creates the `components` container, so that field stays null. The hover handling for the info tabs probably builds its ToolTip against `this.components`. Constructing a ToolTip with a null container throws, so hovering yields nothing useful. I could create the ToolTip without a container or keep it in a separate field. That would leave it outside the form's usual disposal path. The simpler fix is what the designer normally emits: set `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent. Anything added to it is then disposed along with the form, and the hover code probably needs no change, though I still need to check that it passes the container.

For the test I extend the existing record-form round trip in RecordingCycleTests. After the form is reloaded, it finds "CollectionIntervalInfoTab". OnMouseHover is protected, so the test calls it through reflection. It also reads the private `components` field of RecordForm through reflection. The test then asserts that exactly one ToolTip sits in that container and that its text for the tab starts with "The recording interval". Requiring a single ToolTip after one hover also pins down that the tip is kept in the container rather than created loose. The summary comment gains a sentence saying an info tab shows its tip.